Comment text in plotter output comes out wrong on Linux, where System.Drawing runs on libgdiplus. Letters a few millimetres high come out misshapen, and some glyph outlines are left open instead of returning to their start point. The plot also selects SP0 rather than the pen configured for the output. Comments should plot as clean, closed letter outlines at their true height, above the insertion point, using the configured pen's SP. The existing test for comment output should cover this through the normal layer-by-layer output, not just check a rough height band.

Today the comment plotter calls AddString with ele.Y2 as the em size, which is the text height in millimetres, so usually a single-digit number. It then flattens the path with no matrix and draws line segments. It closes an outline only when a point carries the CloseSubpath flag. The current test plots a single "A", 5 high, through a helper and only checks that the PD Y values fall between 400 and 600. That is loose enough to pass even when the glyphs are distorted or open.

There are probably two causes, both in libgdiplus. At small em sizes it rounds glyph points, so a 5 or 8 mm glyph gets coarse, distorted coordinates. Its Flatten also keeps only some of the close flags, so trusting CloseSubpath leaves some outlines unclosed. My fix is to build the path at em 100 and pass a scale matrix of Y2/100 into Flatten. That way the 0.02 flattening tolerance still applies at the final size in millimetres. I could instead transform the path and then flatten, or scale the points by hand, but handing the matrix to Flatten does both jobs in one step. For closing, I stop relying on the flag. An outline ends at the last point, or just before a point whose masked type is Start, and that is where I draw the line back to the outline's first point.

The edge cases are glyphs with several subpaths and the final point of the path. "B" has two inner holes and "A" has one. Using "AB" in the test exercises several consecutive outlines, and the last one closes on the i = pts.Length − 1 check.

The test should go through the real path. That means resetting Sol, Bol and LayerCnt so the layer table is built fresh, marking the layer as output with the comment condition (−2), and calling OutPlotByLayer and then PlotAfter. It should check three things. First, the SP command for tool 9001's SPID appears. Second, at height 8 the capital letters span about 0.725 of the height, 5.8 mm or 232 units, so I allow a span of 224 to 240, starting at or above an insertion point at 400. Third, for every bare PD, the point of the preceding move matches the point just before the next bare PU.

The pen selection has to change to match. The menu-driven plot test currently expects SP0 and will need SP1, which is the pen's value in HPGL.cfg. Whatever emits SP0 today still needs a look so that it takes the SPID from the configured tool.